The OPC client test that reads archive data from the simulated device only checks how many rows land in each tag. It never checks the values themselves. Integer counters, bit-coded error reasons and journal text strings come through the archive as VARIANTs of different types, and a conversion bug there would still pass. Pressing Enter in the hours box to reload the last N hours is also untested. Extend the test so it pins down correct values for each of these kinds, that journal strings end up in the text table, and that Enter in the hours field refreshes the grid.

Right now the archive test asserts row counts from R.TagRows for T1, "Наработка" and Q. Then it checks that "Получить" with "5" in TBHours gives between 4 and 6 rows, that every leaf has StReq 2, and that no dialogs appeared. None of that looks at content. Hourly operating time should be a whole 0 or 1. The non-operation reason is an error code with exactly one bit set. Journal entries are BSTR strings and probably never pass through the numeric path at all. A wrong VARIANT conversion, such as an integer read as a float or a string dropped, would go unnoticed.

I'll add value checks on the data already loaded. Every "Наработка" row on node 0 must have the value "0" or "1". For "Причина ненаработки" I parse the value, cast it to uint and assert c & (c - 1) == 0. That is the power-of-two test, and it also accepts 0, which a "no reason" hour probably has. Strings likely don't show up through TagRows in a comparable form. So instead of relying on the grid, I'll open the project's SQLite file directly and select Value from TextData for the DBCode of the "Сообщение" leaf on node 3. I expect 6 to 7 rows, each one of the five known event texts. Using a parameter for the ItemID keeps the query simple. I'm assuming Prb.Nodes[3] is the journal node, and that the test file already imports Microsoft.Data.Sqlite and System.Reflection; that needs a look.

For the Enter path, TBHours_KeyPress is private. I'll set TBHours to "3" and invoke the handler through reflection with a '\r' KeyPressEventArgs. Then I check that DGVDataTag holds 2 to 4 rows. The ranges are loose because archive boundaries depend on the current clock. The existing StReq and dialog assertions stay at the end, so both new paths also get checked for no errors.